The level builder creates the game master object, the switch's movable button and the button's shadow as local objects and discards the references. Tests that replay input against the example level can reach the player, cube, pad, door and switch controller, but not these three. So they cannot check the game master's state, whether the switch button moves when pressed, or where its shadow is. The level should expose the game master, the switch button and its shadow as public fields, so that tests can inspect the switch interaction and the checkpoint state directly.

Right now the `Level` constructor makes "GameMaster" into a local `master`, tags it, and adds a `GameMaster` component whose `lastCheckpoint` is (2, 1, 0). In the switch section, "SwitchButton" is a local `switchButton` parented to the switch box. It gets an `InteractableController` and is handed to the `OtherButton` through `Set(other, "button", ...)`. The "ButtonShadow" object is made inline inside the `Set` call for "buttonShadow", so nothing keeps a handle on it. Every other piece a test touches (`Player`, `Cube`, `Switch`, `Door`, `Platform`, `Lights`) is already a public field on `Level`, and tests go through `Level.Current`.

I am adding public fields `Master`, `SwitchButton` and `Shadow`, in the same style as `Player` and `Door`. Each assignment writes to the field instead of a local. The shadow creation moves out of the `Set` argument into its own statement, so the same object is stored and also passed to the `OtherButton`. Behaviour does not change: names, parents, local positions (button at z -0.3, shadow at -0.25), collider sizes and the `OtherButton` settings stay as they are. I could look these objects up by name or tag at test time, but the existing fields show that direct references are how this class exposes things. Name lookup would also be fragile, since there might be more than one object with the same name.

A test should be able to press the switch and see `SwitchButton`'s local position move toward `buttonPositionB` (z -0.1). It should also check `Shadow` relative to the switch, and read the `GameMaster` component on `Master` to confirm the starting checkpoint of (2, 1, 0). Because `Program.StartGame` rebuilds the level, tests should re-read `Level.Current` after each step rather than keep stale references, and the test helper already does this.